Several methods in ProtocolPackage copy a value into a local variable only to use or return it once. In the response-decoding paths, responseBuffer is copied into bodyBuffer before being passed to JceInputStream. In the response-type lookup, rep is declared as null and then assigned and returned. These temporaries add noise and suggest some transformation that never happens. They should be removed with no change in behaviour.

In both response-parsing methods, `bodyBuffer` is just another name for `responseBuffer`. No slicing, header stripping or copying happens between them. Later readers could easily assume the body is extracted from the buffer somewhere, so I'll pass `responseBuffer` straight to the `JceInputStream` constructor. The method that maps a `...Req` type name to its `...Rsp` type starts `rep` as null and assigns it exactly once, right before returning it. Returning the `Activator.CreateInstance` cast directly keeps the same semantics. That includes the failure cases: a null `ReqType` or a failed cast still throws at the same point. The `Debug.Log` call and the `Type.GetType` lookup stay as they are.

I'm not renaming things here, even though `fulllassName` is misspelled and `ReqType` actually holds the response type. That is a separate cleanup. The platform interface managers' `onSceneCreate` and `SystemStateInfo.printSystemInfo` have the same temp-then-return pattern, so I'm fixing them in the same pass for consistency. Existing decoding tests should pass unchanged. A useful check is that a malformed buffer still goes through the same catch path.